The speed-vocabulary tutorial bomb script no longer compiles. It reads the company option "speed_voca_bomb_type" in four places, and each call uses an explicitly typed accessor form that the company-option lookup no longer accepts. The wider project is being moved onto a different client library and shared API surface, and this file has to build against that. The wanted outcome is a script that compiles again while keeping the same behaviour. When the option equals "kid", the bomb, the fuse particle and the explode particle behave as they do today.

Today, four spots in the script call getObject<string>("speed_voca_bomb_type", "") on ValueManager.getInstance.OnCompanyOption. They then call ToString() on the result and compare it with "kid". Depending on the answer, the script hides _currentBomb or SimParticle, or shows BombParticleKid instead of the regular particle. The project's shared API is being reshaped. Other files are dropping typed forms, for example scene attributes now go through a bare Attribute() call and old namespaces are being renamed. The explicit generic argument on getObject probably no longer fits the accessor's current signature, so these calls need to match.

I could add a typed overload back to the option store. That would touch shared code for a single caller, and the call sites already call ToString() on whatever comes back, so the type parameter adds nothing. Dropping the <string> and keeping the trailing ToString().Equals("kid") is the smallest fix and keeps the comparison identical. Whatever getObject returns now, object or string, ToString() still yields the stored text. I still need to check how it behaves when the key is missing. The "" default should keep the result non-null so ToString() doesn't throw, but I want to confirm the new signature honours that default.

I will fix all four occurrences together so the kid path stays consistent across bomb setup, sim start, the sim animation and the explosion. A test should set the company option to "kid" and check that the bomb and SimParticle stay inactive while BombParticleKid turns on. A second case with another value, or with the option absent, should show the normal bomb.